Every method in this model class that traces entry and exit through the SPI tracing helper keeps the handle from SPIEnter in a local named just "I". That single capital letter says nothing about what it holds, is easy to confuse with a loop counter or an interface name, and cannot be searched for usefully. I want the handle in each of these methods to have a clear, descriptive name. The name should be the same in every method, so the enter/exit pairing is obvious when reading or reviewing. Behaviour and trace output must not change.

Each traced method here follows the same shape. It declares a local int set to zero, then inside a try it calls SPIBaseSource.cSPI.SPIEnter with the module name and method name and stores the result. In the finally it passes that value back to SPIBaseSource.cSPI.SPIExit. The local is called I everywhere: ConnectToAgents, CStatusMon_StatusListChanged, Shutdown, ConnectToSchedulers, StartJob, StopJob, SendAsyncCommand, MFTConnSet_HubStatuses, ProcessHubResponse and RequestStatus. Nothing else reads it. It is only a token carried from the enter call to the matching exit call.

The trouble is readability. A capital I reads like an interface prefix or a generic index. In the longer methods the declaration and the SPIExit call sit far apart; StartJob and MFTConnSet_HubStatuses span many lines. A reader can't tell at the finally what I refers to without scrolling back. Searching for I to find every use is impractical. I'll rename it to iEnter in every method. It keeps the integer prefix style the file already leans toward, and it points straight at SPIEnter, which makes each SPIEnter/SPIExit pair easy to match.

I'm deliberately keeping this a rename. The repeated try/finally suggests a larger refactor, such as wrapping the enter/exit pair in a disposable scope object so a using block handles the exit. That would change the structure of every method. It would also shift exactly when SPIExit runs relative to other finally work, for example the WaitEvent disposal in RequestStatus and the ReleaseMutex in ConnectToSchedulers. That deserves its own review. A rename carries no behavioural risk and can be checked by eye.

For edge cases, the new name must not collide with an existing local or parameter in any of these methods. The longer bodies, probably MFTConnSet_HubStatuses and ProcessHubResponse, may declare their own counters, so I need to confirm that nothing there is already called iEnter. Initialisation stays at zero in every method, so if SPIEnter throws, SPIExit still receives the same value it does today. In ConnectToSchedulers only the SPI handle gets renamed. The WaitOne placement and the ReleaseMutex call in the finally stay as they are. In RequestStatus, the finally still disposes and nulls WaitEvent before calling SPIExit, and only the argument name changes.

Nothing outside the file needs to change. The variable is local in every case, and the strings passed to SPIEnter are untouched, so trace output keeps the same method labels. I'll also check that every use of I in these methods is covered, so no method ends up declaring iEnter while its finally still refers to I. The compiler would catch that anyway, since I would no longer exist.

Since behaviour is meant to be identical, the main check is that the project builds cleanly. Any existing tests that drive ConnectToAgents, StartJob, StopJob or RequestStatus should pass unchanged. If tracing output is captured anywhere, entry and exit records should still come in matched pairs with the same names. A quick search should also show that no bare I is left in a SPIEnter or SPIExit call in this class.